The thread-target enum in nCrunch.Common.EventPiping lacks several names that callers and other code already use: Sequential and OutboundComms for the core thread, ForegroundThread for the UI thread, and Direct for the current thread. References to these names fail to resolve. They should map to the matching existing thread targets so event routing behaves as intended.

The enum in nCrunch.Common.EventPiping defines three real targets, CoreThread, UIThread and Current, plus a set of aliases that each equal one of them. Core, Background and ClientEngine point at CoreThread. UI, Foreground and UIAsSoonAsPossible point at UIThread. Calling, Self, Any and None point at Current. The other files that change probably refer to Sequential, OutboundComms, ForegroundThread and Direct, and none of these exist yet. I add each one as another alias in the group it belongs to. Sequential and OutboundComms join CoreThread, ForegroundThread joins UIThread, and Direct joins Current.

I am not adding new underlying values. Doing that would force every switch over the enum, and whatever dispatcher reads it, to handle the new cases. Aliases keep dispatch unchanged because the new names are equal to the existing values. One catch is that ToString and Enum.GetName on aliased values can return any of the names that share that value. Any code that formats or parses these names still needs a check. A test should assert that each new name equals its intended base value.